Across the forms in this project, the exception variable in each catch block has a different name: `ce`, `ec`, `ee`, `ge`, `ea`, `mc`, `ms`, `ebc`, `ccv`, `ep`. The names carry no meaning. They make handlers harder to scan and compare, and every copied handler invites mismatched edits. The expired-item report form has the most of them. I want every catch block in that form, and in the related pop-ups that change with it, to use one conventional name. What the user sees and what gets logged must stay exactly the same.

Each handler in this form follows the same pattern. A try block wraps the work of a button click or report routine. The catch takes an Exception and passes its Message to `GARLADOR.Validation.v.MsgBox`. It also calls `GARLADOR.BLL.Errorlog.WriteError` with the form name "ModifyExpiredItemReport", a method label, the message and the stack trace. Apart from the method label, what varies from handler to handler is the variable name: `ce` in the select, unselect, delete and export handlers, `ec` in the two PrintReport catches, `ee` in the per-row catch inside btnReturn_Click, and `ge` in that method's outer catch. No name is tied to anything, so the variation is probably just drift from copying handlers around.

The fix is to use `ex` everywhere. It is the name most C# readers expect, and it reads the same in every handler. A shared helper that shows and logs the error would also be possible, since the handlers repeat themselves. But that changes structure, and in btnReturn_Click it would also change the order of calls. Some handlers call MsgBox before WriteError, and others, like btnReturn_Click and several of the pop-ups, log first or also move focus or reset the cursor. I want a change that only renames, so I can review it by reading, not by reasoning about behaviour.

The one place that needs thought is btnReturn_Click. A catch sits inside a loop within the outer try, and the outer try has its own catch. The inner catch block lives inside the outer try block, not inside the outer catch block, so the two scopes do not overlap. Naming both `ex` is legal. The inner handler still calls `continue`, so a failing row is still skipped after logging. I also need to check that no method declares a local or parameter called `ex` in an enclosing scope. That would make the compiler reject the catch variable. I expect none, but I'll confirm by building.

Each change has to hit every use in the block. That means the MsgBox argument and both the Message and StackTrace arguments to WriteError. A stray reference to the old name would fail to compile, which is a useful safeguard. The string arguments stay as they are: the form name, the method labels, and the row-specific label built from the ItemName cell. This pass is only about the variable name. Whether every method label is accurate is a separate matter that deserves its own look.

The same rename applies to the other handlers that change alongside this form. BankCashDeposit and CustomerChargeAccPayment use `ea`. The batch-selection pop-up uses `mc`, `ms`, `ebc` and `ccv`. The print routine in the Drug area uses `ep`, and another pop-up uses `ea` while resetting the cursor. In each one, the focus calls, SelectAll calls, cursor resets and the log-only handler in btnOk_Click stay exactly as they are. Only the identifier changes.

No behaviour changes, so the main check is a clean build followed by a spot check that each handler still shows and logs the same things in the same order. If a test exists, it should force an exception in one of these handlers, for example a failing print or export. It should then confirm that the message box receives the exception message and that WriteError receives the same form name, method label, message and stack trace as before.